Mail sent through the common mail helper can only go to plain To recipients as plain text with no files attached. Callers also need copy and blind-copy recipients, HTML bodies and attachments, for example for styled notifications that carry a report.

FMailMesseges currently carries a sender, the TO array, Subject, Messege and IsNonAsync. The send routine in Utilities copies only those fields onto the MailMessage, so there is no way to ask for CC, BCC, an HTML body or attachments. The class is a DataContract, so I'll add CC and BCC string arrays, an IsBodyHtml flag and an array of FMailAttachments, each marked DataMember so they cross the service boundary. Extending the existing message type keeps callers that leave the new fields unset working as before. The alternative is a separate mail type, which would only duplicate this one.

On the sending side, CC and BCC may be null or may hold empty entries when a list is typed with ';'. A small helper should skip those entries, the same way the TO loop does. Attachments go in from their bytes through a MemoryStream, named with Path.GetFileName of AttachmentName, and a null array has to be tolerated. Tests should check that empty and null CC/BCC are ignored, that IsBodyHtml reaches the MailMessage, and that each attachment arrives with its file name.